When text is set on the lookup text box and several rows share that same display value (compared case-insensitively), the control falls back to the default choice and the match is lost. It should pick a matching row, and always the same one, whenever at least one exists.

Today InitText builds a query from Definition(): it selects column d[1] from table d[0], where upper(d[2]) equals upper of the given text. It then calls FixeValeur with the first column only when exactly one row comes back. Otherwise it uses _Choix. So any duplicate label, for example two records that differ only in case, behaves the same as "not found", even though a valid key is available.

I will relax the condition to "at least one row" and take the first one. Taking the first row of an unordered result is not reliable, because the database may return rows in any order. So I will add ORDER BY 1, which sorts on the selected key column and gives the same row every time. Empty results still fall back to _Choix, and a null Texte is still passed as an empty string. A test should cover three cases: a unique match, duplicates that always resolve to the lowest key, and no match falling back to _Choix.